In spectrum mode the figures and the frequency axis do not match the chosen span. The bin width and collection time are always computed as if the FFT used twice the number of bins in samples, even when a channel captures fewer. They also follow the interval of the last capture rather than the timebase setting, so picking a span in the frequency tab leaves them stale. On top of that, the X-axis labels assume a linear 0 to Nyquist span, so they are wrong after zooming in or switching to a logarithmic scale. Users need figures and labels they can trust.

Right now the spectrum model derives everything from NumberOfBins and SampleInterval. BinWidth is 1/(2·bins·SampleInterval) and CollectionTime is 2·bins·SampleInterval. The only thing that updates SampleInterval is Display, which overwrites it with whatever interval the incoming capture carries and clears the held Average/PeakHold data. This has two effects. First, the figures shown in the frequency tab only move once data arrives, not when the user picks a span. Second, they ignore how many samples a channel actually holds. If the capture has 10 000 samples and the bins ask for more, the FFT cannot be 2·bins long.

I'll give the model a SampleCount next to SampleInterval and compute CollectionTime as Spectrum.FftLength(min(SampleCount, 2·bins))·SampleInterval. BinWidth then becomes 1/CollectionTime, so the two can never disagree. The test I have in mind expects 0.8192 s for a 5 kHz span, where 8192 of the 10 000 samples are used at 100 µs, so FftLength probably rounds down to a power of two. I'll check how it handles a zero or tiny count. The view-model wiring needs to push the timebase's SampleInterval and SampleCount into the model whenever the timebase changes, then raise Changed. That way the figures follow the configuration rather than the data.

This means Display should no longer write SampleInterval. Otherwise a capture taken at an older setting would overwrite the configured value. It still needs to reset held data when the interval of the incoming samples changes. So I'll track that interval in a private _heldInterval and compare against it instead. The reset behaviour stays the same; only the configured property stops being clobbered.

For the axis, the renderer labels ticks as fraction·total. That is only right for an unzoomed linear view. Display already knows what it drew. In the linear case that is bins first…last out of values.Length−1. In the log case it is low…high, sampled geometrically. I'll record that as a tuple of low, high, Nyquist bin and log flag. Then I'll expose AxisFraction(x), which maps a fraction of the plot width back to a fraction of the full 0-to-Nyquist span. The renderer gets a SpectrumAxis hook and uses it when it is set. The default tuple (0, 1, 1, false) makes AxisFraction the identity before any Display call. In the log case low is at least 1, so the power stays defined. The linear case stores last+1 as the upper end, so the rightmost label probably lands a bin past the last drawn value. I'll want to check whether that matches how the trace is stretched.

A test should pick the 5000 Hz span in the timebase tab with the instrument set to Spectrum. It should then assert three things: the toolbar and the stop zoom both show 5000, the bin counts agree between tab and toolbar, and the collection time is 0.8192 s, which pins down the sample-count cap. It is also worth checking that AxisFraction at 0 and 1 returns the zoom bounds, in both linear and logarithmic mode.